When the INFO_D page finds no message, the "No Data" alert flashes and the app jumps straight back to the Dashboard before the user can read or dismiss it. When an error occurs while handling the data, the user sees nothing at all. Both cases should tell the user clearly.

Right now OnDataReceived is a plain void method. In the no-data branch it calls DisplayAlert without awaiting it, so the returned task is dropped. The next line sets Application.Current.MainPage to a new NavigationPage wrapping Dashboard, and that runs while the alert is still on screen, which is why the dialog disappears. The catch block is empty, so any exception during processing is swallowed without telling the user. I'll make the method async void and await DisplayAlert, so the page swap happens only after the user taps "Ok". async void is acceptable here because the method acts as a callback-style handler whose signature I shouldn't change to Task without checking its callers.

In the catch block I'll also await the same "No Data" alert, so failures show the user something. One catch: an exception escaping that await in an async void method would crash the app, so it's worth checking. The sibling INFO_D page has the same OnDataReceived pattern and needs the same fix. A test should check that navigation waits until the alert is dismissed, and that an exception brings up the alert.